The accounts window's code is harder to read than it needs to be. Several signatures and calls spell out full namespaces, such as System.Threading.Tasks.Task, System.Windows.FrameworkElement and Showcase.App.GameActions, where the short names would do. One comment is also in the wrong place: it explains why the constructor must assign its fields before refreshing each store's status, but it sits inside the sign-in helper, where it makes no sense. I want the file tidied so it reads cleanly and the comment sits where it applies, with no change in behaviour.

At present the constructor calls InitializeComponent, assigns _service, and then loads settings and refreshes each store's status. The only note on why that order matters is at the top of CompleteLoginAsync, just before IsEnabled is set to false. There it reads as if it describes the sign-in flow, which it does not. I will move it into the constructor, right after the _service assignment, since that is where "both assignments must come before the status refreshes" is true. A note that describes the wrong code is worse than none, so moving it is better than deleting it.

The rest is shortening names. CompleteLoginAsync and SignOutAsync return Task and take Func<Task> callbacks. The status helper's dot parameter becomes FrameworkElement. Hyperlink_RequestNavigate calls GameActions.Open directly. Neighbouring parameters still use System.Windows.Controls.TextBlock and Button, probably so they are not confused with similarly named types from other UI namespaces. I will leave those as they are and not guess at them. The view models get the same treatment for Task, CancellationToken, TaskCanceledException and AchievedGame, so the code style matches across files.

The risk is purely in how names resolve. Before relying on the short names, I need to check that the file has using directives for System.Threading.Tasks and System.Windows. I also need to confirm that the window's namespace lets GameActions resolve to the same type. If no directive is missing and no name is ambiguous, the build is the real check. There is no runtime behaviour to test, but the existing sign-in, sign-out and link-opening paths should act exactly as before.